On the board that draws the floor section, the dimension labels at the sides of the drawing do not fit. The "s = …" slab thickness label on the left is pushed toward or past the edge of the board, and the overall "h = …" label on the right sits close to the other edge. Every dimension and its text should be fully readable for both rib options.

The section drawing gets its scale from Math.Min(540 / larghezza, 140 / (soletta + pignatta)) and is centred on x = 305. When width is the limit, the section is 540 px wide, so x0 is 35. The slab dimension is drawn at x0 - 12 with its label placed "sinistra", which leaves only a few pixels for text such as "s = 4". The height dimension sits at x0 + larghezza * s + 12, about 587. That is probably close to the right edge of Lavagna too. The fix is to shrink the width budget to 460 so the section is narrower and still centred. This gives a margin on both sides without changing the height limit of 140. I could instead keep the scale and move only the labels, but then there is still nowhere to put them.

I also move the slab dimension out to x0 - 44 and drop "sinistra", so the default label placement applies. This probably puts the text in the gap between the dimension line and the section instead of off the board. When the height term is the smaller one, the scale does not change, but the new left offset still applies. The "i = …" dimension below uses the same s and should follow along. I need to check both Option1 states, with nervatura/interasse set to 12/50 and to 24/62, and deep sections, and confirm that every label stays inside the board and does not overlap the drawing.